Every insertion path of the text format definitions registry works out whether a definition is new in one step and stores it in a separate step, and the second step must come after the first. The behaviour is correct today, but the split repeats across all four insert paths and relies on call order: a later edit that swaps the two calls would compare the definition with itself and silently stop the Changed notification. I want the "did the stored instance change" answer to come from the same operation that stores the definition, so it cannot drift out of order. Observable behaviour should stay as it is.

Each insert path currently does the same thing. It calls IsNewDefinition, which uses TryGetValue to compare the instance stored under the key with the incoming one. It then calls AddToDictionary, which removes the key from textFormatDefinitionsList and writes the definition through the dictionary indexer. After that, the caller inserts the key at its position and raises Changed only when isNewDefinition is true. This works only because IsNewDefinition runs before the indexer overwrites the entry. If the order were reversed, the lookup would find the new instance and always return false. That dependency lives in four call sites and is not enforced anywhere.

I'm folding the comparison into AddToDictionary and making it return bool. Inside it, the steps run in a fixed order: remove the key from the list, read the previous value with TryGetValue, overwrite through the indexer, and return whether the old instance differs from the new one. Callers then take isNewDefinition straight from AddToDictionary, and IsNewDefinition goes away. I could keep both methods and just add a comment about ordering, but that still leaves four places that each have to get the order right. Putting the comparison inside the overwrite is what removes the hazard. I'm not changing the reference comparison with !=. Reinserting the same instance should still move the key without raising an event, which is what the existing summary promises. I'll rewrite that summary to say the method now reports whether the stored instance changed.

Edge cases stay as they are. When the key is absent, TryGetValue leaves the out variable null, and since formatDefinition is guarded non-null, the method returns true. When the same instance is re-added, it returns false while the key still moves to its new list position. When a different instance is stored under an existing key, it returns true and the stored value is replaced. In the paths that locate a neighbour key, presentedNameIndex is adjusted before AddToDictionary removes the key from the list. That order of operations stays untouched, so removal and index arithmetic interact exactly as before.

None of the four callers needs changes beyond taking the returned value. The list insertion calls (Insert at presentedNameIndex, at presentedNameIndex + 1, at 0, and Add) stay where they are. Separately, I'm removing the unused selectionEndColumn local in the block-selection code. It is computed and never read. This is only tidying done alongside.

Tests should pin down the notification contract for each insert path. Adding a fresh key raises Changed once. Re-adding the identical instance under the same key raises nothing but moves the key to the requested position. Adding a different instance under an existing key raises Changed and the lookup returns the new instance. In every case, the key must appear in the ordered list exactly once.